The tests and the demo program still carry an `Imports SynoBex` line that the colour bar code apparently no longer needs. Both should build without it. The test helpers should also lose flexibility no test uses, and the image-versus-colour test should say why it sets a colour.

Both the test class and the demo `Program` module start with `Imports SynoBex`. The `TorvoTec_ColorBar` control is probably reachable without that import now, so I'll drop it from both. I still need to check that every type the tests and the demo use resolves without it. Other files that import it may need the same cleanup.

In the tests, `PointerNear` takes an optional `tip` that defaults to 31 and scans rows `tip + 3` to `tip + 8`. If every caller relies on the default, which still needs confirming, the parameter is noise. Fixing the rows at 34 to 39 gives the same window and keeps the pointer-position tests pinned exactly as before. The test that sets `BarImage` and then `BarGradientColor1` looks like it changes something unrelated. A short comment should say that the colour setter forces the next paint down `OnPaint`'s CB branch, which is what lets the black image pixel at (60, 15) be checked.